Apostrophes in a help title or content should end up in the database exactly as the admin typed them, including in each per-language title. Otherwise names like "O'Neil's help" can come back altered in the English row or on the next edit.

The help edit page runs the title through utils.CheckStr before building the Help entity and leaves the editor's Content with its quotes already doubled. So the entity carries SQL escaping that only fits a data layer that pastes values into literal strings. I am moving the MsSql InsertHelp and EditHelp to SqlParameter, and there that escaping would be stored doubled. So the page passes the title raw and undoes the editor's doubling with Replace("''", "'"). The Access layer still concatenates, so it applies CheckStr itself to every text field.

The multi-language title is split into per-language rows in Web_Help_Language. That path probably works from the same entity Title, but I still need to check how it writes those rows. I will add a test in MultiLanguageTests. It posts a title in the _&&_ format with an apostrophe in the en part. It then checks the newest help's language titles, ordered by LangType, against "语言帮助" and "O'Neil's help".